After the app is paused and resumed several times, the factory controller reloads its data and refreshes its menu more than once per resume, and its produce-state update loop can run as duplicate copies. Each resume should trigger exactly one reload and one running update loop.

Right now OnApplicationPause stops the "UpdateProduceState" coroutine by name and adds OnPauseComeBack to GameDataManager.OnServerTimeSyncCompleted each time the app pauses, and nothing removes it. After N pauses the handler is attached N times, so one sync completion runs LoadFactoryData, RefreshMenuUi and the coroutine start N times. The coroutine is also started with an IEnumerator call, and the stop-by-name in the pause path probably doesn't reliably catch those copies, so duplicates pile up.

I'll make the handler one-shot: OnPauseComeBack removes itself first thing, before the VisitorMode early return, so it detaches either way. The pause path removes before adding, so a pause without a sync in between can't stack it. I'll start the coroutine by string and stop it by the same name first, so at most one runs. An OnDestroy that also unsubscribes keeps the static event from pointing at a destroyed controller. A test should pause repeatedly, then fire one sync and check that the reload happens once and only one coroutine is running.